The v20140410 web API reports the wrong software type. Software and deploy-history responses can show a mismatched type name, or a bare number, because the internal type values do not line up with the web type. Both responses should report the correct web type name, since clients rely on it.

Today both response builders fill Type by casting the internal value straight to WebSoftwareType and calling ToString: software.Type for Software, and history.ScenarioType for DeployHistory. That cast only works if the internal enum and WebSoftwareType share numeric values. Probably they do not in this version, since other places are also being adjusted to this version's type model. When they differ, the cast silently gives a different member's name, or the digits of an undefined value. A conversion such as ToWebSoftwareType on the internal type makes the correspondence explicit. Putting it in one place lets both builders use the same mapping instead of each keeping its own cast.

The mapping must cover every internal value that can reach these responses. It also needs a defined result for values with no web counterpart, so the output never falls back to a number. I still need to check whether any other response versions use the same cast and should switch too. A test should check, for each internal software type and scenario type, that Software.Type and DeployHistory.Type give the expected web name, including any value whose number differs between the two enums.